Once an ADO wrapper object has been closed with CloseAll, it cannot be used again. Cached database objects are handed out and reused across the application, so a later query or transaction on the same object can fail, probably with a message claiming OpenAdo was never called even though it was. Calling CloseAll should only drop the current rows and the connection: the next command, and the next BeginTransaction, should quietly connect again with the same login settings used at open. A call on an object that was never opened should still be refused.

Today OpenAdo builds a SqlConnectionStringBuilder, turns it into a SqlConnection in mCn and opens it, but it keeps no copy of the connection string. NewCommand treats a missing mCn as "OpenAdo has not been called" and otherwise reopens a closed connection. CloseAll rolls back any transaction, clears mTable and disconnects. If it also clears mCn, which I still need to confirm, every later NewCommand throws that misleading error, and there is nothing left to rebuild the connection from.

I'll store the built string in a new private field when OpenAdo runs and use that field, not mCn, to tell whether OpenAdo ever ran. When mCn is Nothing but the string exists, NewCommand creates a fresh SqlConnection from it, then the existing open-if-not-open check runs. This keeps reconnecting in one place instead of scattering checks through every query method. BeginTransaction currently opens mCn directly, which would hit a null reference after CloseAll. I'll route it through NewCommand with an empty SQL text and dispose the command at once, so it gets the same "not opened" check and the same reconnect before calling BeginTransaction. Because the connection comes from the stored string, the login timeout and credentials set at open carry over. I'll also write the EOF check in CurrentRow as a call, EOF(), for clarity, and extend the CloseAll summary to say that a later command connects again.

A test should open through the cached getters, run a renewal, call CloseAll, then run a query on the same object and check the result. Here that means a row count on K_管理情報 that should read 1. A second check should confirm that an object that was never opened still throws InvalidOperationException rather than connecting.